Unit conversions in the FenbeVel tools are called through a helper named VALTATIAUnitUtils. Other new helpers in the project use short prefixes. The conversion helper should match that naming, and every caller should point at it. Conversion behaviour has to stay exactly the same. That includes the coordinate export, which rounds project and survey points to two decimals in millimetres, the write-back of coordinate parameters in feet, and the level-offset and tolerance inputs. Mixed names make the shared helpers harder to find and maintain.

Several places call VALTATIAUnitUtils. This file builds rows of project coordinates (PX, PY, PZ) and survey coordinates (SX, SY, SZ) by converting feet to millimetres and rounding to two decimals. When applying, it writes PX, PY, SX and SY back into four parameters after converting millimetres to feet. Revit stores length in feet, so every one of these calls is a straight scale by 304.8. I'm introducing a DCQUnitUtils class with MmToFeet, FeetToMm, FeetToMeter and CubicFeetToCubicMeter, all using the same factors. That gives me a drop-in rename instead of a wrapper or an alias class. Keeping both names would leave the inconsistency I'm trying to get rid of.

The edit in this file only swaps the class name on each call. The rounding, the null-conditional p1 through p4 Set calls, and the count++ that counts elements reached and not parameters written all stay as they are. The empty catch stays too. The slab-edge view model, which converts LevelOffsetMm and labels levels with their elevation in millimetres, and the tolerance command both need the same swap. Any other callers of the old name still need a search before the old class can go. If it is deleted while a reference remains, the build breaks, which at least makes a miss obvious.

A test should pin down the round trip. FeetToMm(1) should be 304.8, and MmToFeet(304.8) should be 1. FeetToMm followed by rounding to two places should give the same values as before for typical coordinates. CubicFeetToCubicMeter(1) should equal 0.3048 cubed.